MainMenu sets the defaults for alpha, waitStart and androidPlatform inside an explicit public constructor. That is unusual for a MonoBehaviour and hard to read. The defaults should sit next to the field declarations, the way other scripts in the project now do it, and keep the same values.

Right now MainMenu declares waitStart, androidPlatform and alpha with no value and fills them in a public MainMenu() constructor: alpha is 1, waitStart is 0.4f, androidPlatform is true. Unity builds MonoBehaviours itself and then serializes the public fields over the defaults, so a hand-written constructor on a component is misleading. Field initializers say the same thing more plainly and match how CameraMov, DecoCre2 and ControllerNew are being tidied up. I'm moving each value onto its declaration and deleting the constructor. I'm not moving the values into Awake or Start, because that would overwrite whatever an inspector has saved for waitStart and androidPlatform.

The values must stay exactly 1, 0.4f and true. The constructor does nothing else, so no other logic is lost. The other fields keep no initializer, so C# defaults still apply to them. A simple check is to add a fresh MainMenu component and confirm it reads waitStart 0.4, androidPlatform true and alpha 1. Existing scenes keep the values they already serialized.